The Elsami–Fellenius CPT method still takes its project settings as MODprojectInfo.ProjectInformation. Meanwhile the ductile-iron CPT, LCPC 1983, DCP N10 and pile-settlement code are moving to ProjectInfoHelper.ProjectInfo2. Callers on the new type cannot pass it into Returnfs (both overloads), Return_Qult or SoilProfile without converting it. This module should accept the same project-info type as its sibling capacity methods, so one project object can flow through every method. Results must stay exactly as they are: the same shaft friction, tip capacity and soil-profile classification for the same inputs.

At present every public entry point in this module takes a ByRef MyI typed as MODprojectInfo.ProjectInformation. That covers the two Returnfs overloads, Return_Qult and SoilProfile. The deep overload scales the shallow one by Math.Min(Depth / (8 * DiamL), 1). The shallow one classifies the soil through SoilProfile(fs, qe, MyI), then applies ReturnCsVal. MyI is threaded down this chain and is probably used inside SoilProfile or Return_Qult for unit handling. The sibling modules (ductile iron, LCPC, DCP N10, the settlement helper) are switching to ProjectInfoHelper.ProjectInfo2. A shared caller holding the new type would therefore fail to compile against this module.

I am retyping the MyI parameter and nothing else. I am not adding conversion overloads or an adapter from one type to the other, because that would leave two project-info types alive in the capacity code. The siblings are converging on one type, not bridging between them. Because the calls inside the module pass MyI straight through, the internal calls keep matching once all four signatures change together. I keep ByRef exactly as it is, as the siblings do. SoilProfile keeps its working copies TempFs and Tempqe, so the caller's qe is still untouched.

What still needs a look is how the bodies read MyI, for example unit flags or conversion factors in SoilProfile and Return_Qult. I need to confirm ProjectInfo2 exposes the same members with the same meaning; otherwise those bodies need small edits. Every caller of these four functions also has to pass a ProjectInfo2. A test should run representative fs/qe pairs through SoilProfile, checking the profile number under both unit settings. It should check that Return_Qult matches prior values, and that the depth reduction still gives half the unreduced friction at Depth 2, DiamL 0.5.